Resolving a type from the injection container with a given constructor argument only works when the argument's declared type exactly matches the constructor parameter's type. Passing a concrete object, for example an EventAggregatorImplementation or a Palette, for a parameter typed as its interface silently ignores it. Callers should be able to pass any argument that is assignable to the parameter. That should also work when resolving through an interface registered as non-singleton.

Today GetInstance with parameters does `_container.With(param1).GetInstance<T>()`. StructureMap matches an explicit argument by its declared generic type only. So an argument declared as EventAggregatorImplementation never fills an IEventAggregatorImplementation parameter, and the wrapper gets some other instance. Rather than forcing every caller to cast to the exact parameter type, I build the ExplicitArguments myself. I resolve the concrete type being built: the type itself, or `Model.DefaultTypeFor` when the requested type is an interface or abstract. For each constructor parameter across all constructors, I set the first given non-null argument that is an instance of the parameter type, unless that type already has an argument. If no default type is known, I pass the arguments through unchanged. The same helper is used by the one- and two-argument generic overloads, the Type-based overload and TryGetInstance, and the class summary needs updating.

The test should cover both routes. One is the exact interface on the concrete EventAggregatorWrapper. The other is the concrete class, passed while resolving IEventAggregatorWrapper registered as non-singleton. Both publishes must reach the given implementation, so exactly two payloads are received.